A few methods in the hosted-service options form carry leftover clutter. The two routines that write settings out to XML each create a string writer that is never used. They also call ToString() on control Text values that are already strings. ServiceSelected copies the tab page collection and each page's control collection into local variables only to loop over them once. None of this changes behaviour, but it makes the code harder to read and suggests meaning that isn't there. Please tidy these spots up. The XML output and the service-selection result must stay exactly as they are.

The contact-info writer and the forecast-settings writer both follow the same pattern. They make sure the target directory exists or delete the old file, then build a StringWriter, then configure XmlWriterSettings with tab indentation, then write the elements. The StringWriter is never referenced after it is created. The XmlWriter works from the settings object, probably against a file path, so the StringWriter is just a dead allocation. I'll drop it in both places and leave the settings object untouched.

The element writes pass values like tbName.Text.ToString() and mtbProductionCost.Text.ToString(). Text on a TextBox or MaskedTextBox is already a string, so ToString() only returns the same reference. Neighbouring lines such as CustID and Region already pass .Text directly, so removing the extra calls also makes the block consistent. One edge case: if Text were null, ToString() would throw and the plain value would not. WinForms text controls return an empty string rather than null, so I don't expect a difference in practice. The element names and their order stay the same.

In ServiceSelected, TabControl.TabPageCollection TPC and Control.ControlCollection CC are locals that exist only to feed the foreach loops. Enumerating tabControl.TabPages and tabPage.Controls directly iterates the same live collections, so the TPC and CC locals can go. The comment explaining the rules stays with the loop body: a checkbox counts only when it sits directly on a page or one level inside a GroupBox. Radio buttons don't count, and a checked box counts even if its group box is disabled. I'm not touching the checks inside the loop, because that is where the actual decision lives.

I considered going further. The two XML writers are clearly near-duplicates and could share a helper for the writer settings, and the nested checkbox search could become a LINQ query. Either would change more than this task asks for, and the LINQ form would risk subtly changing how nested GroupBoxes are walked. A tidy-up should be obviously behaviour-preserving, so I'm limiting it to removing dead code and redundant calls.

Nothing else in the project depends on the removed locals, since they were method-scoped. For verification, a test should save the contact form with sample values, including empty fields, and compare the resulting XML byte-for-byte with output from before the cleanup. It should do the same for the forecast cost file. For ServiceSelected, tests should pin down the documented cases: no boxes checked gives false, and only a radio button selected gives false. It should be true for a checked box directly on a page, a checked box inside a GroupBox, a checked box inside a disabled GroupBox, and a checked Select All box.